Several identifiers in the codebase are misspelled, which makes the code harder to read and search. In the INI loading routine, the `IniUtil` instance is held in a local called `iniUltil`. Elsewhere, a chart method's parameter is `_positon`, a colorizer factory's parameter is `_attribuite`, and a public property on the contribution form is `MidddleCode`. The goal is consistent, correctly spelled names with no change in behaviour. Because the form property is public, callers will need to use the corrected name, `MiddleCodes`, and that should be made clear.

`LoadIniModel` builds an `IniUtil` from `_path` and calls `GetKeys("Reference")`. It then reads value and colour strings from the "Reference" section for BOD, COD, TOC, TP and DO. Each value is split on '|' with empty entries removed and assigned to the reference's `ValueList` and colours. Every one of those calls goes through a local named `iniUltil`. The extra letter is only a typo, but it appears about a dozen times in one method. Anyone searching for `iniUtil` misses them all, and the name reads like a different type.

Renaming a local variable is the least risky edit of the set. The name never leaves the method, so nothing outside depends on it. I will rename the declaration and every use together, for all the `*_VALUE` and `*_COLOR` reads. The keys, separators, the `sections` list and the parsing logic stay exactly as they are. One thing to check first is whether the class has a field or property already called `iniUtil`. If it does, the renamed local would shadow it. That would still compile and behave the same, because the method only ever meant the local, but I would rather know.

I am doing the other misspellings in the same pass rather than one at a time, because it is the same cleanup. `DrawRadarChart`'s `_positon` becomes `_position`, both in the signature and where it is passed to `RefreshLegend`. `CreateKeyColorColorizer`'s `_attribuite` becomes `_attribute`, both in the signature and where it feeds `AttributeItemKeyProvider.AttributeName`. Renaming parameters does not change positional calls. A caller that uses named arguments such as `_attribuite:` would stop compiling, though, so I still need to search for those.

The `MidddleCode` property is the one rename with wider reach. It is public, and it is read in the three handlers that call `main.contriManager.CalculateContribution`. I am also making the name plural, `MiddleCodes`, because it is a `List<string>`. Whatever code assigns this property before the form's handlers run probably lives in another form or manager, and it must be updated in the same change or the build breaks. A project-wide search for `MidddleCode` covers this, including any designer files or reflection-based bindings that use the name as a string. The compiler would not catch string uses.

I considered leaving the public property alone and renaming only the private spellings. Doing that would leave the most visible typo in place, and the cost of fixing it now is small: it is one property with a handful of call sites inside the project. Adding a forwarding alias under the old name would keep the misspelling around indefinitely, so I am not adding one.

No behaviour is meant to change, so the main check is a clean build plus a behavioural regression test. For `LoadIniModel`, a sample settings file with "Reference" entries should produce the same Hashtable contents before and after, including the case where a value like "10|20||30" drops the blank piece. Missing or empty keys should still fall through to the existing defaults. For the contribution form, setting `MiddleCodes` and changing the year, item or load type should pass that same list to `CalculateContribution`.